When the server's free-spin total has no fixed package count below it within 10, the free-spin choice stalls forever and the game hangs. In that case the game should simply show the server's total. Totals that fit a package should keep showing a matching package as before.

Right now `free_spin_count` takes a random `chooseButtons` entry from `Random.Range(0, 5)`. The while loop keeps re-rolling until the count is below `resultFreeCount` and no more than 10 under it. Nothing guarantees such an entry exists. If every package count is at or above the total, or all are more than 10 below it, the loop never ends and the main thread freezes. The comment above the loop already admits this. I'll first check whether any entry satisfies the same test, and only run the loop when one does. Otherwise I'll set `free_spin_count` to `resultFreeCount`, so the extra-spins gap is zero. I prefer this to capping the number of re-rolls, because a cap would still leave an arbitrary, out-of-range count on screen.

My scan covers indices up to `chooseButtons.Length - 1`, exclusive. That has to line up with the indices 0–4 the random pick can return. If it doesn't, the check could accept a button the loop never picks, and the hang would come back. I still need to confirm the array length. A test should feed a total with no package in range and expect the server total with no hang. A total 5 above one package should still yield that package.